The component configuration's export-change tracker does not build against the current base class. The base now expects a `TargetElement` override and names its export-initialization hook differently. The tracker should compile again and still reset its model cache when exports initialize.

Today this tracker overrides `InitializeExports`, which resets the model cache and sets `_cacheInitialized`. It exposes `ComponentConfiguration` by casting `AssociatedEnvoy.ReferenceElement`. The base class this tracker derives from (probably a transaction or export-tracking base) now calls its hook `InitExports`. It also asks subclasses for a `TargetElement`, which new code such as `DictionaryTransactionItem` uses to find the element whose dictionary to roll back. So the old override no longer matches anything, and nothing supplies the target.

I rename the override to `InitExports` and keep its body the same. I add `TargetElement`, returning `AssociatedEnvoy?.ReferenceElement`. I use the null-conditional form, as the build-specification tracker does, because the envoy may not be associated yet. The existing `ComponentConfiguration` cast still dereferences without a guard, and I leave it as it is. The build-specification tracker gets the same two edits. I still need to check any other subclasses of the base. A test should check that `TargetElement` returns the referenced configuration, returns null when there is no envoy, and that undoing a dictionary change reaches that configuration.